In the frag grenade's damage code, the multiplayer damage report identifies the weapon with a bare number, 31. Nothing tells a reader that this means "explosion", and the code will silently drift if the weapon numbering changes. The local value that drives damage and the player shockwave is also called a distance, although it is a 0-to-1 falloff factor. I'd like this code to read correctly: the weapon should be referred to by its named explosion identifier, and the falloff should be named as a falloff. Gameplay behaviour must stay exactly the same.

Inside generateDamage, each qualifying hit computes 1 minus the hit's distance from the grenade divided by Radius. That gives 1 at the centre and 0 at Radius, and the existing comment already says it is a falloff factor and not a distance. The value is still stored in a variable called distance, which is why the comment has to apologise for the name. It feeds hitDamage as 200 times the factor, and it is passed to GameManager.On_Player_Shockwave. Renaming it to falloff makes the name carry the meaning, so the apologetic part of the comment can go. The part explaining the range stays. This is a purely local rename, and the shockwave call just passes the renamed value.

The other problem is the literal 31 passed to matchmaking.onEnemyDamaged when the hit root is AdvancedPlayer and this client owns the grenade. GameManager already exposes MULTIPLAYER_WEAPONS, and EXPLOSION is the identifier that belongs here. I could instead add a local constant in this class. That would duplicate the weapon table and could disagree with it later, so referring to the shared identifier is better. Before I make the swap, I need to check that MULTIPLAYER_WEAPONS.EXPLOSION really resolves to 31. If it is an enum, I also need to confirm that onEnemyDamaged takes that type, or that the argument converts the way the old int did. If the value differs, the change would quietly alter what the server records for grenade kills, and that must not happen.

Nothing else in this file's logic needs to change. The wolf exclusion, the isFragReallyHittingObject check, the ownership check against PlayerOwner, and the force scaling all stay as they are. A test, or a careful manual check, should confirm two things. A hit 6 m away with Radius 15 should still produce a hitDamage of 120. The weapon id that reaches onEnemyDamaged for an owned grenade hitting AdvancedPlayer should still equal the old value.